Several player-flow tests each reach into a label's private localized text by reflection to read what the player sees on screen. The same snippet is copied in several test files, and each copy behaves differently when the label is missing. The tests should share one way of reading a label's shown text.

Today the matchmaking-header test, the match-result win-count check and the shop top-bar check each do the same thing. They call typeof(LocalizedTextComponent).GetField("localizedText", Instance | NonPublic), read its value from the label's component, and pass it to Taps.Describe. MatchResultTests wraps this in WinCountShown and returns null when the object is absent. The shop's SoftShown does no null check, so it would throw if the top bar isn't there yet. The dialog test inlines it with a pattern match. Each file carries its own System.Reflection and Localization usings.

I'll put one static helper next to Tap and RunUntil in the Frames class, since the tests already call Frames.RunUntil. It takes a player path and returns the described text, or null when Taps.Find finds nothing. The null return suits polling inside RunUntil, which keeps retrying until the label appears. Each caller then compares against its expected string and drops its local helper and usings. A test should confirm that a missing path gives null and does not throw.